The policy connectivity client can read a traceflow's status, but it cannot read the configuration of an existing traceflow by its id. Callers who want to inspect how a traceflow was set up have to build the GET request themselves, handling headers, auth and error mapping by hand. I'd like a synchronous way to fetch the `TraceflowConfig` for a given traceflow id. It should offer both the plain result and the full response with status and headers, and behave like the other calls in this client for auth, missing parameters and exception handling.

This API class, which reports itself as PolicyConnectivityApi in its error messages, has a block of synchronous operations. Each one follows the same shape. It checks required parameters, builds a fresh RequestOptions, picks Content-Type and Accept, adds path and query parameters, attaches credentials, calls the client, runs ExceptionFactory and returns the response. Reading a traceflow's configuration is not among them, so I'll add it in that same shape rather than invent a new helper. That keeps it easy to compare against its neighbours, for example the status read and the Antrea restart.

The request is a GET to "/infra/traceflows/{traceflow-id}" returning TraceflowConfig. The only placeholder is traceflow-id, so I add one PathParameter with exactly that name. It has no body, so the content-type list is empty and the Content-Type header is added only if the selection returns something. Accept is "application/json". Any comment I put next to the route has to name the same /infra path the call actually uses, and must not point at another tree.

For credentials I copy the existing checks. Basic is added only when Username is non-empty and Password is non-null with length above zero. ApiKeyAuth is added when the prefixed key is non-empty. Bearer is added when AccessToken is non-empty. Basic and Bearer both go under the "Authorization" key. What happens when both are configured depends on the HeaderParameters collection, which still needs a look, but I'm matching what the other methods already do.

On edge cases, a null traceflowId throws an ApiException with 400 and the message "Missing required parameter 'traceflowId' when calling PolicyConnectivityApi->ReadTraceflowConfig" before any request state is built. An empty string passes the check and goes into the path as is. The name passed to ExceptionFactory must be "ReadTraceflowConfig" so it matches the operation named in that message. If the factory returns an exception it is thrown. Otherwise the full ApiResponse comes back. The convenience method ReadTraceflowConfig just calls the WithHttpInfo variant and returns Data.

Other pieces probably need to change as well. If this class implements a synchronous interface, the two signatures belong there too, and that interface still needs a look. An async counterpart may be expected for parity. The model type TraceflowConfig must exist in the model namespace that this file already uses.

A test should pin down several things. A null id throws a 400 ApiException without touching the client. A normal call issues a GET to the /infra traceflows route with the id substituted into the traceflow-id segment. Accept is application/json and no Content-Type is sent, assuming SelectHeaderContentType returns null for an empty list, which I should confirm. Basic auth is omitted when the password is empty. ExceptionFactory receives "ReadTraceflowConfig" and its exception propagates. The plain method returns the deserialized TraceflowConfig from the response data.